The SQL workload chart controls do not build, so the item chart and the time-slot chart cannot be opened or exercised by tests. The database-type switches use an enum member name that does not match the current type, the designer code sets the border style with a type the control does not accept, and the item chart uses a snapshot list it never declares. Both charts should compile and behave as before, including the SQL Server options and a single-line border.

This control builds its series check editors per database type. For SQL Server it adds editors such as total physical reads, and it enables or disables them based on HasRealChartScopePoint. Both switches name the case TDatabaseType.SqlServer, but the enum member is spelled SQL_Server, so neither switch compiles. I am renaming the case label in both places and changing nothing in the branch bodies. The chained assignment that enables the editors stays exactly as it is.

In InitializeComponent the designer sets this.BorderStyle to System.Windows.Forms.BorderStyle.FixedSingle. The control is a DevExpress user control, and its BorderStyle property is probably the DevExpress BorderStyles type, so the WinForms value does not fit. I could cast it or drop the border, but BorderStyles.Simple is the nearest match to a plain single-line frame and keeps the look. The time-slot chart's designer code has the same assignment, so it gets the same fix.

The item chart also draws from a list of snapshots chosen in priority order, and that list has no declaration in the class. I am adding a private List<SnapshotStat> field, FDrawChartInPriority, next to the other private fields. I still need to check that every path that reads it has filled it first, because a null list would fail on the first paint.

Tests should host each chart in a form and show it. On SQL Server they should check that the physical-reads editor exists and that its Enabled state follows whether there is a real chart scope point. They should also paint the chart and confirm the drawn points come through.